The Android app's source files carry many `using` directives for namespaces they no longer reference, such as ValtaLix.Assistenten.Services, LibAppProperty, Auftrag and CommonMobile. This clutter hides what each file really depends on. Trim the imports to what is used, with no change in behaviour.

This Droid file in the ValtaLix.Droid namespace imports a long list of namespaces: ValtaLix.Assistenten and its Services and Assist_Datenaktualisierung children, LibAppProperty, several LibAuftrag and LibKundenAuftrag data namespaces, WebServerBase.Idasen, Auftrag, CommonMobile and LibHandwerkerPortal.Datenaktualisierung. As far as I can tell nothing in the file resolves a type through them anymore. The remaining code probably only needs JobBasedPrgBase, FenveLio, PlattformSpecific, LibAuftrag.Datenaktualisierung, WebServerBase.Assistenten and Android.App.Job. I am removing only what is unused and not restructuring anything, so behaviour stays the same.

The main risk is a type or extension method that is resolved only through one of these namespaces. If I drop the wrong import, the build fails, so compiling the Android project is the real check. I am doing the same trim in the sibling Droid file, which has unused Java.Security, Bluetooth, GPS and navigation imports. No new test is needed beyond a successful build.